The bought-boost test ends right after the War Horn hits the level 2 orc in the second mission. It never checks what comes after. The enemy's turn brings the Priestess's dialogue, and then the mission's boost tutorial starts. That tutorial asks the player to pick a War Horn and aim it at an orc. Nothing shows that the tutorial's target step works, that the boost hits both orcs, or that the overlay goes away afterwards. The test should play through that flow and then forfeit, and it should check that the results screen reports a defeat.

Right now the test buys a Flag and a War Horn, flies the Flag, and wins the first mission. It then enters the second mission through the map guide and uses the preselected boost on the first round's single AP. The scripted run ends with a click on `Characters/c4e1s1(Clone)` and a final "screens". The assertions stop at battle[2], where the second orc's HealthText reads "500/550". The part of the mission that teaches boosts is never exercised: the Priestess's dialogue on the enemy turn and the tutorial overlay that follows it.

I'll extend the same run instead of writing a new test, because the state we need is already there. That state is an account that owns a War Horn and sits mid-battle in mission two. Rebuilding it would repeat the whole purchase and the first mission. After the last click I take a screen and wait for `ModalCharacterDialogue/Modal`, then click it once. The Priestess's line is probably a single click, but that needs a check. Next I wait for the tutorial's hitbox, click it, and confirm with the SelectButton in `ModalSelectBattleBoost`. After that I take a screen that should show the bottom textbox titled "Choose a target".

Targeting is the delicate step. The overlay's Modal sits above the scene and catches the tap, so I use "point" to move the pointer to the orc and then click `ModalTutorialOverlay/Modal`. That should route the tap to where the orc stands. Clicking the character directly would probably be blocked by the overlay.

Once the tutorial finishes, the overlay should be gone, so battle[4] must not contain "ModalTutorialOverlay". Both orcs should have taken 30 damage: "470/500" and "470/550". I take the 30 from the doc comment I'm writing. How the War Horn's damage is computed in that turn still needs a look in the boost logic. Finally the player forfeits through the ForfeitButton and the ModalForfeitMatch confirmation. We wait on `BattleResults_Campaign/Main_Panel/MissionStatus`, and battle[5] should read "Defeated".

The doc comment gets a sentence describing the new flow. The waits have generous ceilings, 900 and 1500, since the enemy turn and the dialogue slide-in take time. Every overlay path I use assumes one hitbox clone. If the tutorial ever shows several, the path would need an index.